Elements have no direct way to report their current property values in the form that undo records keep, or to read their document's calculation settings. So undo snapshots and fee-setting logic cannot work from the element alone. Elements should expose both, with sensible defaults when detached.

The element class already has GenerateMemento, but the property undo record that Document.CreateMemento now builds, ElementPropSetMemento, needs to snapshot an element in its Store method. That record calls element.GetPropSetMemento(), so the element must give back its properties as an ElementPropSet. XsElementFunc.CloneProperties already clones an element's properties. I wrap its result in the new ElementPropSet instead of copying the values one by one. That keeps the clone logic in one place and matches how UndoIt puts values back through SetProperties.

Calculation code such as SetCalced also needs the document's SystemParam (SetFee, SetFeeItem). I add a SystemParam property that reads Document.DocumentSystemParam. When the element is in no document, it returns a fresh default. SetFee defaults to on, so a detached element behaves as if every fee item is set.

I mark the property XmlIgnore so the document's settings don't get serialized into every element.

Tests should pin down three things. First, storing and then undoing a memento restores the changed property values. Second, a detached element reports SetFee true. Third, an attached element returns its document's instance.